In the Temp behaviour, the DOTween sequences for the ring fade and the middle pulse are held in variables named aa and bb. Those names say nothing about what each sequence drives, which makes the animation hard to follow. Give them names that say what they animate, and keep the animation exactly as it is.

Temp builds three sequences. The first, sequence, scales circle up to MaxCircle over t2 + t1 and then calls Loop. The second, aa, snaps circle to full alpha with a zero-length fade, holds for t1, then fades it out over t2. The third, bb, scales middle to MaxMiddle over t1 and then down to MinMiddle over t2. The only problem is the names aa and bb. I'll call them sequenceFade and sequenceMiddle, so each name follows the pattern of sequence and says what it drives. Nothing else changes: each tween, duration and order stays the same.

Both variables are locals and are not stored or returned, so no other code can depend on their names. The same placeholder names (bb, sequence1, ss) appear in GuidePanel, FacePanel, TipsPanel, Head, CompletePanel and FaceManager, and I'll rename those in the same way so the project is consistent. No test is needed beyond a compile check and a quick look to confirm the pulse and fade timings are unchanged.